In the library browser's list item, the two lines of text in the second row are drawn over each other, so both become unreadable. They should stack instead, with the size-12 line above the smaller size-10 line, and both should fit inside the existing row.

At present TextGizmo2 and TextGizmo3 get identical bounds. Both start at x 70 + 2 + 7 and y 35 + 2, both are 237 - 70 - 4 - 7 wide, and both are 30 tall. The only difference is font size, 12 versus 10, so the two strings paint on top of one another. A comment even says this. The cause is just the shared rectangle, and nothing about draw order or alignment is involved.

I'll keep the row's x, width and overall 30-pixel height, and split the height in half. TextGizmo2 gets the upper 30 / 2, and TextGizmo3 starts 30 / 2 lower and takes the other half. Writing the halves as 30 / 2, not a bare 15, keeps the link to the row height clear. The smaller font probably fits within 15 pixels, but I should check the rendering for clipping. Neither gizmo sets Align here, so I should also check how text sits vertically in the thinner boxes. A check should confirm that the two rectangles touch without overlapping and together fill the original row.